The shared view model base can only raise a change notification for one named property. Refreshing every binding at once needs an explicit empty string, and view models that react to node property changes have to pull out the property name themselves. Both cases should be simple single calls.

Right now NotifyPropertyChanged requires a propertyName and passes it straight into PropertyChangedEventArgs. WPF treats an empty name as "everything changed", but every caller that wants a full refresh has to know that and pass "". View models that listen for node property events also end up repeating the same unwrapping of the event args to get a name. I'll give propertyName a default of "". That way a bare call refreshes every binding, and existing callers that pass a name keep working unchanged.

I'll also add an overload that takes Norvivex.Creator.Properties.CreatorPropertyEventArgs and forwards args.Property?.Name. If Property is null, it falls back to "" and refreshes everything rather than throwing. It should probably also be usable directly as an event handler target. I'll need to check that overload resolution stays unambiguous for existing calls. Tests should pin down that a bare call raises PropertyChanged with an empty name, that a null Property does the same, and that a populated Property raises its Name.